The check for whether a work order (obra) is active or has costs within a date range gives wrong answers. The range comes out backwards internally. The result should be correct and the same whichever order the two dates are passed in.

Right now the method swaps the dates when dInicio < dFin. That leaves dInicio holding the later date and dFin the earlier one, and the comment says exactly that. Every later use of dInicio and dFin therefore works on a reversed range. The recursive call in the fallback branch passes dFecha and dFin, so it recurses over a span anchored on the earlier date, with dInicio unused there. I want the normal meaning instead: flip the comparison so the swap runs when dInicio > dFin, fix the comment to match, and recurse over dInicio to dFecha.

I still need to check how dFecha is derived in the code between the swap and the recursion. It probably depends on the ordering, so the new recursion bounds have to agree with it. I also need to confirm the recursion still shrinks toward a base case and cannot loop. Equal dates need no swap in either version. Tests should show that swapped arguments give the same result, and that costs existing only near the start of a range are found.